The game-server edit page in the user area has several rough edges. It crashes when the server's saved group is no longer in the group dropdown. A fee value containing a quote or backslash breaks the page script that pre-fills the form. The saved enabled/checked state for each payment type is never restored, so the checkbox looks wrong on reload. A delete link acts no matter where the request comes from. The VIP settings save fails or misbehaves when a field is blank or not a number. The page should load, pre-fill and save reliably.

On an edit request the page loads the division by `sid`, redirects if `GM_ID` is not the current user, and then calls `ddlmgroup.Items.FindByValue(mdinfo.G_ID.ToString()).Selected = true`. If that group value is missing from the list, `FindByValue` returns null and the page throws. Setting `Selected` directly can also clash with an item the dropdown already has selected. I'll use `SelectedIndex = Items.IndexOf(FindByValue(...))` instead. `IndexOf(null)` gives -1, which probably just leaves nothing chosen rather than throwing. It also keeps exactly one item selected.

The pay-type loop splits each stored entry and pulls the fee into `_fei` and the flag into `_isck`. It then writes only the fee, concatenated raw into a JavaScript string literal. Any quote, backslash or line break in `_fei` ends the literal early, and the whole pre-fill script stops running. I'll wrap it in `HttpUtility.JavaScriptStringEncode`, which one sibling page already does, so this page matches it. `_isck` is read but never used, which is why the checkbox never reflects the saved state. I'll emit a second statement that sets `getElementsByName("Ischeckok"+type)[0].checked` to true when `_isck` is "1" and false otherwise. Comparing against "1" rather than parsing means an absent or odd flag simply leaves the box unchecked. One edge case remains: if the markup lacks a matching `Ischeckok` input, the `[0]` index makes the script fail, so I need to confirm the form renders one per pay type.

The delete branch runs on any GET with `action=del`, as long as the owner check passes. I want it to act only when the request comes from one of our own pages. I'll add `OKXRRequest.IsFromThisSite()` to the condition rather than build a new token scheme, because that helper already exists on the request wrapper. I still want to look at what exactly it compares. A request that fails the check simply falls through to the normal page load instead of deleting.

In the advip save, every integer parameter except `@woooid` is fed straight from `Request["..."+i]` as a string into an `SqlDbType.Int` parameter. A blank or non-numeric field fails when the command runs, and a missing field sends null. Switching to `OKXRRequest.GetInt(name, 0)` gives each column a defined integer with 0 as the fallback. One consequence needs care: `vipudta` is both set and used in the UPDATE's WHERE clause. A missing value now becomes 0, so that row's update likely matches nothing rather than erroring. I think that is acceptable, but it should be noted.

The same group-selection, script-encoding, checkbox and delete-guard fixes belong in the sibling edit pages for the other game types. One of them also has its split indexes in the wrong order: it writes the variable named for the flag into the fee box, so its assignments need reordering. The batch delete in the list page needs the same ownership check as the single delete before calling `DeleteMDbyid`.

Tests should cover these cases. Editing a division whose group was removed loads without error. A fee containing a double quote round-trips into the textbox intact. A stored flag of "1" shows the checkbox ticked, and anything else leaves it clear. A delete link requested without a same-site origin does not delete. Saving advip rows with an empty or non-numeric field stores 0 instead of throwing.